Several places in the add-in compare the PowerPoint selection type by casting both sides to int before comparing. One condition even mixes the two styles, casting one operand and comparing the other directly as an enum. The casts add nothing because the values are already the same enum type, and they make the checks harder to read and review. The comparisons should read naturally as enum-to-enum checks, with the same meaning as now. Other redundant casts of the same kind elsewhere in the project are being cleaned up at the same time.

In this file, three handlers read app.ActiveWindow.Selection into currenSelection and then check whether nothing is selected. They do this by casting currenSelection.Type and PpSelectionType.ppSelectionNone to int and comparing the integers. The first two handlers use the result to decide whether to draw guide lines across the whole slide, using PageSetup.SlideWidth and SlideHeight. The third handler, when nothing usable is selected, shows the help message that lists the supported selection cases. Its condition is inconsistent: the ppSelectionNone test uses int casts, but the ppSelectionSlides test in the same expression compares the enums directly. That inconsistency is what prompts the cleanup.

Selection.Type is already typed as PpSelectionType, so comparing it to the enum member directly gives the same result as comparing the underlying integers. Dropping the casts does not change any branch. I am choosing the plain enum comparison rather than the opposite fix of casting both operands in the third handler. Direct comparison is already what that condition does for ppSelectionSlides, it is type-checked, and it matches how the rest of the interop code reads. I am not refactoring these handlers into a shared helper; that is beyond a cast cleanup. I also leave the comments and messages as they are.

The same pass covers other files: a needless `as PowerPoint.Shape` on a shape range indexer, an (IntPtr) cast on MainWindowHandle, and (int) casts on values that are already int in the color arithmetic. In all of these the behavior should stay identical. In the hue formula, removing `(int)` from the constant 42 leaves the integer arithmetic unchanged. No new tests are really needed. If anything is checked, it should confirm that each handler still takes its no-selection branch when nothing is selected, and that the third handler still shows its message when slides are selected in the thumbnail pane.